In the Dreamland bonus level, the daisy flower plays the same win sound as the blue flower. Because of that, players can't tell the two apart by ear. Each flower should have its own win clip, with the daisy getting a distinct sound.

PlayFlowerSound switches on the flower index and publishes a SlotBonusPlaySoundPayload for each flower. The doc comment says plainly that blue and daisy share one clip. The DeisyFlower case publishes "bonus_win1", which is the clip used by the case above it. LionFlower already has its own clip, "bonus_win3". The numbering suggests "bonus_win2" is meant for the daisy. I should still check that a clip named "bonus_win2" exists in the bonus level's sound setup, because otherwise the publish would probably play nothing. The fix is to point DeisyFlower at "bonus_win2" and keep the same flags as the other cases.

The doc comment also has to change, so it says each flower plays its own clip and mushrooms and unknown indexes still play nothing. Those branches stay as they are. The enum spelling "DeisyFlower" is odd, but I'll leave it alone. A test should capture the published payloads for each flower index and check that the daisy yields "bonus_win2", that the blue flower keeps "bonus_win1", and that the lion flower keeps "bonus_win3".